A parameter list built from native values cannot yet be converted: the native VARIANT pointers need to become managed objects, with their runtime types recorded when types are requested. A null or unconvertible value should make creation fail cleanly instead of crashing.

Native code hands ParametersList a count and an array of NativeValue pointers, and each element is a native VARIANT. There is currently no step that turns those pointers into managed objects. I am adding a private unsafe helper that walks the array and converts each element with Marshal.GetObjectForNativeVariant. It stores the result in _parametersList and, when _typeList exists, stores the value's runtime type. A null value gets a null type. I use the existing marshaller rather than decoding the VARIANT layout by hand, because it already decodes that layout.

On failure the helper returns false: a null element pointer, or any exception the conversion throws. It does not throw. It probably relies on Create to size both arrays to the count, and I still need to check how Create clears them on failure. A test should check that 42 and "text" come back with types int and string. It should also check that a null second pointer makes Create return false and leaves both Parameters and Types null.